Each time the game scene reloads, which happens after every "start game" and after a rewarded-video round, the ad script subscribes its handlers to the shared rewarded-video ad again. Subscriptions from the scenes before it are never dropped. Rewards, load failures and close events then hit destroyed objects or fire more than once. Each scene's ad script should respond to ad events only while that scene exists.

In Start, adScript takes `RewardBasedVideoAd.Instance` and attaches seven handlers to it, from OnAdLoaded through OnAdLeavingApplication. The existing comment already warns that running Start twice would double every event. That instance belongs to the SDK and survives scene loads. GameController reloads "GameScene" three seconds after StartGame, and every reload makes a new adScript whose Start subscribes again. Nothing ever unsubscribes, so the old components stay in the invocation lists. After a few rounds, one OnAdRewarded or OnAdClosed call runs handlers on destroyed MonoBehaviours that point at a dead GameController, next to the live one.

I could guard the subscription with a static flag or make the object DontDestroyOnLoad. Either way the handlers would stay tied to the first scene's `gm` and objects, which is wrong once the scene has reloaded. The better match is to give OnDestroy the same seven `-=` calls as Start, so each scene's adScript is attached only while it lives. I'll extend the Start comment to mention this. The tests need to cover a round started on first launch, before any banner exists. That means StartGame has to tolerate a null `bannerView`. After the reload, GameOver and the rewarded-video flow should run against the new scene's objects. The test should check that the score carries over once and that the stale handlers are gone.